When one of these scale-bar controls is sized narrow across its bar, the space kept for scale-mark text still eats a full markWidth on each marked side. That leaves the bar squeezed to almost nothing, and the labels overflow. In a control that narrow, the bar should keep the room and the scale text should be left out.

Right now PaintControl reserves near and far purely from markAlign: markWidth when ScaleMarks.IsNear or IsFar says so, 0 otherwise. It then sizes the bar as the cross extent minus both, floored at 1, and always calls ScaleMarks.Draw. The cross extent is rect.Width when vertical and rect.Height otherwise. Nothing checks it, so a thin control gets a sliver of bar and text drawn where it doesn't fit. The slider's TrackArea has the same copy of this logic.

I'll put the decision in one shared helper on ScaleMarks that takes the cross extent, alignment and markWidth and hands back near and far. The rule is no text area when the bar would be left with under half the extent. This control and the slider then decide it the same way, instead of each patching in its own threshold. Here I skip Draw when near + far is 0, which covers both "no marks aligned" and "too narrow". A test should check that a wide control still reserves markWidth per marked side, and that a narrow one gets the full extent for the bar with no labels.